The treasure zombie test on the fourth day is unreliable. The day's ordinary walker can reach the treasure zombie's coins before the test does. The test should run that day with a walker that arrives late, so that the treasure zombie is the one whose coin drops are checked.

Today the test calls RunOnDay(3) to reach the server's first treasure day, then waits up to 120 ticks for the treasure zombie's puppet to become active and checks its position. The rest of the test checks that coins drop as the zombie is shot and that it leaves when killed. With the default wave data, a regular walker is probably on the field at the same time and interferes with the coins. The test then measures something other than the treasure zombie alone.

I am not changing the game. I am pinning the wave data for this test only. After Session.LogIn, I serve "waves" with a single entry (id 0, t 30, s 1, c 1), so the walker comes late. The Serve call's IDisposable sits in a using, which scopes the override to this test. RunOnDay does not allow waves to be injected, so I spell out its steps: StartRun(null, "bob"), then FromDay(3, "bob"), then s.Continue(). The assertions stay as they are.